The navigation tree builder is hard to follow because many local variables have meaningless names such as iNav1, farm1, temp, sTitle1, retVal1, slgu1 and slgu2. When reading or debugging the tree-building code, it is not clear which node id a variable holds, what a loop item stands for, or what a boolean decides. I want these locals renamed so each name says what it holds: the services folder id, the SSP node id, the site name, whether to add the site node, and so on. Behaviour, output XML and public signatures must stay exactly the same.

This is a readability pass over the navigation tree builder. Several methods declare locals with names that carry no meaning. In the services section, iNav1 receives the id of the services folder node through the ref parameter of createXMLNode, and that id is then passed as the parent id when each service node is created. In the SSP loop, the service applications loop and AddFakeNavNode, iNav1 only collects the id of a node that nobody uses afterwards. Giving them the same name hides the fact that one is read later and the others are not. I'll name them by role: iServicesNodeId, iSspNodeId, iServiceAppNodeId and iMoreNodeId.

The other names cause the same trouble. In the farm web application discovery, farm1 is the only farm in scope, so plain farm is enough. The trace strings already say "farm.services.Count" and "farm.CurrentUserIsAdministrator", and the new name matches them. The loop variables named temp become webApp, siteContainer and subWeb. In the site collection code, sTitle1 holds the site collection name. It is an out argument to IsSiteCollectionProcessable, then reassigned from GetSiteCollectionNameAndLock, then used as the node title. sTitle is a different value, the lock text set as the "Locked" attribute. Having sTitle and sTitle1 next to each other invites mistakes, so I'll call it sSiteName. retVal1 in the second AddSiteCollections path is not a return value. It decides whether sc gets appended to node, so addSiteNode fits. In FilterList, slgu1 and slgu2 are the two halves of the group name split on "&|*~;", each split again on "&^*~;" and read for the start and end index, so they become startParts and endParts.

I'm renaming rather than restructuring. The logic that sets addSiteNode is dense, and I could pull it into a helper method. That would change control flow in code with several Mode and isSearchTree branches, and it is riskier than a pure rename. Fixing the names first makes any later refactor easier to review. I'm also leaving method names, parameters and the "iNav" locals alone. iNav is used everywhere as the running node id, and changing it would touch far more code than this cleanup needs.

The pitfalls are shadowing and scope collisions. I need to check that no local called farm, webApp, siteContainer, subWeb or sSiteName already exists in the enclosing scopes. C# rejects a nested declaration that reuses an outer local's name, so the compiler will catch it, but I'd rather know up front. I also need to check that each rename covers every use. For sTitle1 that means the out argument, the reassignment inside the loop and the createXMLNode call. For retVal1 it means all assignments, the negated check before SetNodeDisabled, and the final append condition.

Nothing outside these method bodies should need to change. All the names are locals or loop variables and none are exposed, so callers and other files are not affected. I should still search the project for reflection or string-based references to these identifiers, although that is probably not an issue for locals.

For tests, the thing to pin down is that the XML tree is the same before and after. The best check compares the output of the tree builder for a farm administrator and for a non-admin user. It should confirm that service nodes still hang under the services folder id, that site collection titles and Locked attributes are unchanged, and that locked or disabled sites are added or skipped exactly as before. A FilterList test with a known group name string should confirm the same start and end indices are parsed.